The videosrv_e code still reads its registry settings through the generic RegistryInfo helper. That includes the VHost install type and the MonitorSSTV connection string. Registry access for this service should go through the project's shared DRAREREX registry helper instead, so that every lookup behaves the same way and one accessor can be maintained in one place.

In this file, the MonitorSSTV connection setup calls RegistryInfo.GetValueUsingFullPath twice. The first call reads InstallType under the VHostService key. For CSK and ARMCSK installs, the connection string then comes from DrarerexConnectionString. For every other install type, MONCONNECT is read from the MonitorSSTV key, and an exception is thrown if it is empty. A companion file is moving its registry reads (FolderLog, ExportPath, InstallType, CodePage and others) to DRAREREXRegInfo and is adding a using for DRAREREX.Misc. This file should follow the same pattern so the service does not use two helpers side by side.

The change is a like-for-like swap of the class name: the same full-path, value-name and default arguments are passed. I keep the install-type branching, the unencrypted path for CSK/ARMCSK, and the empty-string check exactly as they are. This file probably needs the DRAREREX.Misc using as well, or a qualified name, and I still have to confirm that. I also need to confirm that DRAREREXRegInfo returns the same default and null behaviour as RegistryInfo, because installType.CompareTo would throw on null. A test should pin down both branches: CSK or ARMCSK uses the connection-string store, and any other value reads MONCONNECT or throws when it is missing.